The test about the missing runtime dependency of AX01 fetches the manifest over "http" twice and installs a product code taken from the earlier `manifest` variable. It should install from and check against one manifest, so that it tests exactly what it claims.

In this test the registry holds AX01 2.1.0, AX02 1.5.0 and AX03 3.0.2, but not the runtime. The test asserts that `Program.UpdatesAvailable` is true, installs `manifest.Components[0].Components[1].ProductCode`, and then asserts it is false. Each assertion calls `Program.GetManifest(Fixture.Settings("http"))` again. The product code it installs comes from whatever `manifest` held before this point, which is probably a manifest loaded earlier in the test, perhaps with other settings. So the installed component and the evaluated components may come from different manifests. The test could still pass by coincidence, or fail for reasons that have nothing to do with the runtime.

I will assign the http manifest to `manifest` once, then use it for both checks and for the install. That ties the product code to the same component tree that `UpdatesAvailable` walks. It also avoids fetching the manifest a second time. Nothing else changes. The test still pins down that installing only the runtime clears the pending update.